The store's refresh countdown only starts when the window slides in, so the timer can run on data that no longer matches the current refresh info. The countdown should follow the latest store data and restart whenever that data arrives, so the refresh fires at the right moment.

Right now SlideIn removes and re-adds the "fStoreRefresh" timer with model.refreshSeconds, calling OnTimeEnd when it expires. The method that fills AdvenceListContent and sets TimeLabel from model.refreshTime does not touch the timer. If new data with a different refreshSeconds arrives while the window is open, the label changes but the countdown keeps its old duration. Also, every slide-in resets the countdown even when the data is unchanged. The timer belongs to the data, not to the animation.

I'll move the remove-and-add pair into the data-refresh method, next to the label update, and drop it from SlideIn. The timer is then rebuilt each time the model changes, and removing it first prevents a duplicate key. Other controllers are getting OnDestroy overrides that remove their named timers. This one probably needs the same cleanup, and I still need to check whether it has one. A test should check that a data refresh restarts "fStoreRefresh" with the new refreshSeconds and that sliding in does not reset it.